The desktop app's unrestricted dispatch only handles a fixed set of operations; anything else throws "invalid unrestricted dispatch". The UI can't check for or install updates, query update progress, configure or clear reminders, get a diagnostics report, or split the profile.

Right now the unrestricted dispatch in Desktop is a chain of op comparisons, such as the one that calls SetLanguage with args["value"] and returns true. Any unrecognised op falls through to the ApplicationException. The features the front end needs probably already exist as separate components: an updates object, Reminders, DiagnosticJournal and Broker. So the missing piece is just routing. I'll add one branch per op to the same chain, before the throw, and keep the inline style the method already uses.

Each branch returns something suited to its operation. Check and Install are async, so I await them. Install needs args["build"] converted to int with Convert.ToInt32. A missing or non-numeric build will probably throw, and that surfaces as an error to the caller. Progress is read synchronously. DiagnosticJournal.Report may be slow, so I run it through Task.Run to keep the UI thread free. Reminder configure and forget return true, like set-language. Tests should pin down that each op reaches its component, that build is parsed as an int, and that unknown ops still throw.